The energy unit labels still point to the vaguely named "Calories" and "KJ" units. Energy units should be named in full, as kilocalorie and kilojoule, like Length.Units.Kilometer. These labels must follow that naming and show the same text as formatted energy values.

Today LabelCalories returns Energy.Label(Energy.Units.Calories) and LabelEnergyKJ returns Energy.Label(Energy.Units.KJ). Their doc comments say both labels come from Energy, not from resources, so they match the unit text wherever energy values are formatted. The unit members are probably being renamed to Kilocalorie and Kilojoule, since "Calories" is ambiguous and what is counted here is really kilocalories. Then these two properties have to point at the new members or they will not build. I keep the property names LabelCalories and LabelEnergyKJ as they are, because callers use them and the doc comments describe them. Renaming them too would spread the change with no gain.

Other uses of the old member names elsewhere in the project, such as preference handling through EnergyUnits, still need a look. I also need to check whether Energy.Label gives different text for the renamed members. A test should pin down that LabelCalories equals Energy.Label(Energy.Units.Kilocalorie) and LabelEnergyKJ equals Energy.Label(Energy.Units.Kilojoule).